When the DVR sends an RTSP reply in two small pieces and then goes quiet, the tail of that reply can stay buffered on the viewer side and never reach the mobile client until more DVR data arrives. Replies should reach mobile promptly even when the DVR stops sending.

The pump loop in the proxy collects DVR bytes in an accumulator and sends them to mobile through SignalR. It appears to flush only when a later read completes, based on a timing check against flushWatch. So a short RTSP reply that arrives in two writes, like an OPTIONS response split between its status line and its Public header, can leave data sitting in the accumulator while the next stream.ReadAsync blocks forever on a DVR that has gone silent. Mobile then never sees the complete reply. To fix it I start the read and race it against a FlushIntervalMs delay whenever the accumulator holds data. If the delay wins, I copy what is pending, reset the accumulator and flushWatch, send the copy, and then await the same read. I do not cancel and reissue the read, so no bytes are lost.

The test pins down this case in SignalRLinkTests. After the handshake it waits about 3.2 s, writes the reply in two parts 15 ms apart, and then writes nothing more. It asserts that mobile receives exactly the concatenated bytes before StopRtspProxy closes the stream.